The transaction's generic QueryDataTable method now takes a second argument, and every call that passes only a filter string stops compiling. The mobile inventory counting implementation calls it in several places: the counter-name lookup against employees and users, the bulk fetch of employee and user rows by ID, and the reads of counting lines and mobile counting records. These calls need updating so the solution builds again. The queries they run, and the results the inventory counting features return to mobile clients, must not change.

In this file, every database read goes through myTransaction.QueryDataTable<T> with one argument, a WHERE-style filter. The filters come from column helpers such as ClauseLIKE, ClauseIN and ClauseEQ. The counter search builds an OR of LIKE clauses over employee first, middle and last names and a LIKE over user names. The detail path then loads employee and user rows by ID with ClauseIN. It skips the query and returns an empty table when the ID list is empty. Last, it loads counting lines and mobile counting rows for a docEntry.

The method now expects a second parameter, so each one-argument call here fails to compile. The same thing happens in the other implementation classes: sales return requests, delivery notes and packages, picking, purchase order items, and users and permissions. Those all take the same mechanical update. None of the calls in this file has anything to pass in the new slot. The filters are complete strings with their values already embedded.

I'll pass null explicitly as the second argument, which is what the other call sites do too. I could add a one-argument overload in the transaction class instead. That would avoid touching every caller, but it might be ambiguous with the new signature, and it hides the fact that callers now have a choice to make. An explicit null keeps each call site honest and easy to find later. I still need to check in the transaction code that null means "no extra input" and doesn't throw. I'm assuming that from how it is used everywhere else.

Edge cases: the empty-list short-circuits for allEmployees and allUsers should stay as they are. ClauseIN with an empty list would probably produce invalid SQL, and the conditional operator only reaches the query when the count is at least one. The search term inventoryCounter is still concatenated straight into the LIKE patterns. I'm leaving that alone here, since this task is only about the call signature. Elsewhere, some hand-built SELECT statements with joins now qualify the selected column with its table name. That is a separate adjustment and doesn't affect the calls in this file.

A test should pin down that the counter-name search returns the same employee and user IDs as before for a partial name. It should also check that the ID-based fetches return an empty table without querying when no IDs are collected. Finally, it should confirm that loading lines and counting records by docEntry returns the same rows, so passing null changes nothing about the generated query.